The instance-buffer setup in the tree BRG renderer is hard to follow. The byte-offset variables are named after the wrong blocks: the one called "worldOffset" actually holds the colour block, and the one called "colorOffset" holds the UV transform. The strides are bare 48/16/4 literals. Locals like `ibmatrices` and `d` say nothing about what they hold. I want this code to read like the sibling tree renderer, with names that match what they address and sizes written the same way. The buffer layout and rendering must stay exactly as they are. It matters because the next person adding a shader parameter will misplace it.

Right now the buffer is laid out in this order: a 96-byte header, a block of packed object-to-world matrices, a block of packed inverses, a float4 colour block, and a float4 UV-transform block. After those come the optional packed-matrix, float4, float and int parameter blocks. The variables don't describe this layout. `num_ctr` is the start of the object-to-world block. `matrixOffset` is the start of the inverse block. `worldOffset` is where the colour data lives, and `colorOffset` is where `_BaseMap_ST` lives. `uvTransformOffset` starts out equal to `colorOffset` and is then reused as a running cursor while the parameter offsets are built. So the metadata entries read as if the colour were bound to a "world" offset. The code is correct, but only by accident of consistent mislabeling.

The fix is to rename, not restructure. Each offset gets the name of the block it starts: `objectToWorldOffset`, `worldToObjectOffset`, `colorOffset`, `uvTransformOffset`. The reused cursor becomes its own variable, `previousOffset`, initialised from `uvTransformOffset` so the UV block's start is never overwritten. I'll replace the literal strides with `BrgUtility.SizeOfPackedMatrix`, `SizeOfFloat4` and `SizeOfFloat`. The other tree renderer already uses those for its SetData indices, so both files will express sizes the same way. I considered deriving the whole layout from a table of block sizes, but that changes structure, and I want this pass to be provably layout-neutral.

The equivalence depends on those constants being 48, 16 and 4. I still need to confirm that in `BrgUtility` before trusting the result. If they hold, every computed offset keeps its old value. The SetData element indices, such as the header divided by the packed-matrix size, also keep their old values, because the division now uses the same constant as the multiplication. The metadata values for `unity_ObjectToWorld`, `unity_WorldToObject`, `_BaseColor` and `_BaseMap_ST` will point at the same bytes as before, just through honest names.

While here, I'll do some smaller cleanups. `ibmatrices` becomes `packedMatrices`, and the draw-command local `d` becomes `drawCommand`. The explicit `(float3)` casts on `_positions` and `_extents` can go, since Vector3 converts implicitly to float3. The sibling file has matching local renames: `_mossOpacity`, `_hasIvy` and `_hasBrogne` lose the field-style underscore, and the culling job handle gets a neutral name. This keeps both renderers consistent.

The parameter-offset chain needs careful reading. Each step adds the size of the preceding block type to the start of the last block, and `previousOffset` only advances when `parameterOffsets` is non-empty. In one case the step size looks questionable: when there are no packed-matrix parameters, the first float4 parameter still steps from the UV block using the packed-matrix stride. I'm keeping the arithmetic byte-for-byte, because mixing a behaviour change into a rename would hide it. That branch deserves its own look afterwards. The int-parameter loop isn't touched beyond using the cursor for its first entry.

A test should pin down the layout, not the names. For a few instance counts, it should check that the object-to-world block starts at 96. The inverse block should start at 96 plus one packed-matrix block, and colour and UV should each follow at their expected sizes. Every entry in `parameterOffsets` should match the values the current code produces, for mixes of parameter types including empty ones. It should also assert that the metadata values carry the 0x80000000 flag with those offsets, and that `BrgUtility`'s sizes are 48, 16 and 4. Finally, a visual check that trees still render with correct colour and UV scaling would confirm nothing shifted.